Refreshing a device that is offline can make later refreshes do nothing. When the TCP reconnect fails, the refresh quits with CSysMess.IsConnecting still true. From then on both Refresh and RefreshSingle stay stuck until the app restarts. A refresh after a successful reconnect should also stop reporting that it is connecting. What is wanted: a failed reconnect clears the connecting state so the user can try again, and the state is set only while a connection is actually being made.

In RefreshSingle and Refresh, when a netDev is given, the code calls TcpSend.ConnectTCP. If that returns false, it returns at once and leaves CSysMess.IsConnecting true. The doc comment and the inline comment even describe this. Later calls to Refresh then do nothing, so one failed connect blocks every refresh that follows. In RefreshSingle the flag also stays set after a successful connect, once FrameBuild.Dormancy has sent the broadcast. I'll clear IsConnecting on each failure return. In RefreshSingle I'll also clear it right after Dormancy, before the BackgroundWorker starts, so the flag covers only the connect phase. A try/finally around the whole method would be tidier. But IsConnecting probably also acts as a guard that makes overlapping calls return early, and those early returns must not clear a flag that another call owns. So explicit resets at each exit are safer. Where Refresh normally clears the flag after a success still needs a look. The comments need updating to match.

A test should unplug the device and call Refresh and then RefreshSingle while it is offline. It should assert that IsConnecting is false after each, then plug the device back in and check that the refresh succeeds and the flag ends up false.